The address allocator uses a bare -1 in several places to mean "no input or output block has been assigned yet in this pass". It appears where the two last-assigned fields are declared, where the calculation resets them at the start of each run, and in the two checks that decide whether the free-address search resumes from the previous block. Nothing ties these copies together, so they are easy to get out of step and hard to read. The sentinel should be defined once and used everywhere, with allocation results exactly as they are now.

The two fields, _lastAssignedInputEndAddress and _lastAssignedOutputEndAddress, start at -1. CalcAddress sets them back to -1 after marking the configuration valid. The output and input free-address searches then test DeleteAllAddressFlag && -1 < field before resuming from the stored position. The summary comment already gives -1 its meaning: no block has been assigned in the current pass, so the search starts at the first bus range. The code, though, spreads that meaning across six literals. If someone changes one initializer and not the matching comparison, resuming quietly breaks, and no compiler error would catch it.

I'll put the value behind one named constant, LastAssignedAddressInitialValue, a long set to -1 in this class. I still need to check whether it already exists or has to be added. Then I'll use it in the declarations, the reset in CalcAddress, and both guards. I'll keep the guards in their current form, constant < field, and not turn them into something like field >= 0. That keeps the comparison exactly as it is and reads as "has anything been assigned yet". The int cast of _lastAssignedInputEndAddress when the input search resumes stays as it is. The doc comment that says the output field holds the start of the last block, not the byte after it, describes how that field is used. It is outside this cleanup, and I'm leaving it alone.

Behaviour should not change at all. A test should check three things. First, a fresh CalcAddress with DeleteAllAddressFlag set assigns the first input and output blocks from the start of the bus ranges. Second, later blocks in the same pass resume after the previous one. Third, running CalcAddress a second time starts from the beginning again and does not carry over positions from the earlier pass.